The example scenes that are built in code cannot be driven with the keyboard or a controller. The bootstrap scene creates a bare event system with no input module, and the Bootstrap's reference to the Rewired UI input module is never set. The menu scene has the same bare event system. The level scene sets its input module up by hand. On top of that, the language buttons and the settings menu's controls all sit at one spot, so moving between them goes nowhere. Every built scene should get the same working UI input, and its selectables should be laid out so that directional navigation moves between them.

Right now the bootstrap builder creates an "EventSystem" object with only an EventSystem component. No input module is attached and nothing is assigned to `bootstrap.RewiredInputModule`. The menu scene builder does the same. The level scene builder adds a RewiredStandaloneInputModule itself and hands it to `BuildInput`, which sets `horizontalAxis`, `verticalAxis` and `submitButton` from `Actions.UIHorizontal`, `Actions.UIVertical` and `KeyboardControlsIndexes.MenuSelect`. So only the level gets UI input wired to Rewired. The bootstrap and menu scenes have no module at all, and any Bootstrap code that reaches for its input module will probably find it null.

I want one helper that builds the event system, adds the Rewired module, sets those three fields and returns the module. I'll put it next to the bootstrap builder as `BuildEventSystem`, marked internal static so the menu and level builders can call it. The bootstrap stores the result in `RewiredInputModule`. The menu scene just calls it. The level scene keeps the returned module in a local and drops the parameter from `BuildInput`, whose three axis lines move into the helper. Keeping the setup in one place stops the scenes from drifting apart again. Patching each scene by hand would leave three copies of the same configuration.

Input alone is not enough. Unity's automatic navigation picks neighbours by position, and every child the builder makes sits at the origin, so Up and Down cannot find a next button. I'll put the language buttons in a column 60 units apart. In the settings menu, the buttons that are direct children of the menu transform go in a row 150 apart, and the ones named "Default" and "Close" drop to -600 so they sit below everything. Each SettingsMenuPanel's Selectables go in a column starting one step below the panel, at -60 times (i + 1), so the first control doesn't overlap the panel's own origin. The panel's `FirstSelectedObject` and `LastSelectedObject` get the first and last of those controls. That is guarded on the array being non-empty, because a panel with no controls would otherwise throw. I use `GetComponentsInChildren(true)` because panels start inactive, and without it their controls would be missed. The resolution prompt's Yes button moves to -150 on x so it sits beside No rather than on top of it. This happens before the prompt is deactivated, though setting position doesn't depend on that.

The other builders need the same treatment. The menu scene's generated buttons get a -60-per-row offset. The level's building screens probably need their first selected objects set so that a controller lands somewhere when a screen opens. The blur overlay there also catches outside clicks. That work sits with those builders, not here.

A test should check three things. First, the Bootstrap built here has a non-null `RewiredInputModule` with the UI axes and MenuSelect set. Second, the language buttons and each panel's controls have distinct positions. Third, every settings panel that has controls has its first and last selected objects set to them. The menu and level scenes should each still end up with exactly one event system.